The report layout code needs to work with caixas de dados through their interface, not only through the concrete class. Today a CaixaDado cannot be passed where an ICaixaDado is expected, its business rules cannot be reached from the object, and its font is not exposed as an IFonte.

Today CaixaDado only derives from tblCaixaDado. It carries position, size and a Fonte, and offers a MemberwiseClone-based copy, but it implements no interface. Code such as DesenhoList.Incrementaposicao takes an ICaixaDado and calls Select, Altura and Fonte on it, so CaixaDado has to satisfy that contract. Fonte, Total, FonteList and Desenho are being brought under their interfaces in the same way, each with a GetBusiness method.

I make CaixaDado implement ICaixaDado and add GetBusiness, which returns a new CaixaDadoBusiness wrapping the object. The interface asks for Fonte as an IFonte, while the class keeps its concrete Fonte. I satisfy it with an explicit implementation that returns Fonte, which keeps existing callers typed. That works because Fonte now implements IFonte. Total does the same for its font. A null Fonte passes through as null, and Incrementaposicao already checks for that. A test should confirm that a CaixaDado viewed as ICaixaDado returns the same font instance, and that GetBusiness wraps this object.